The UI manager class has many single-statement `if` and `foreach` bodies written without braces: in the colour parsing helper, in the show callback, when closing a UI and recycling its component, and in the loops over opened, tip, pop-up and cached UIs. This breaks the project's rule that every control-flow body is wrapped in braces. It also makes later edits risky, because a second line added under one of these statements would quietly fall outside it. Bring the class in line with the brace rule without changing any behaviour.

The class relies on brace-less bodies throughout. getColorByString returns Color.white early in two places and shifts a six-digit value left by 8 and ORs in 0xFF without braces. The show-with-callback path invokes callback(go != null, param) under a bare if. CloseUI calls comp.OnRecle() under a bare if, and the Destroy call on the next line runs in every case. The tip-closing loop, the pop-up check that returns true, the loops that gather opened pop-up ids and cached ids, CloseAllPopUI and OnChangeScene all have one-line bodies with no braces. Each of these is the kind of statement where a later edit can accidentally leave new code outside the condition.

The fix is purely mechanical. I wrap each of these single statements in braces and leave the conditions, the order of statements and the return values alone. I don't restructure anything. Merging conditions or converting the loops to LINQ would also remove the brace-less shapes, but that kind of rewrite risks a change in behaviour and makes review harder, so braces alone are the better choice. I also keep the unclear method name OnRecle as it is. Renaming it would reach into component code elsewhere and doesn't belong in a formatting pass.

I need to check CloseUI closely. Today only the OnRecle call depends on comp != null, and UnityEngine.Object.Destroy(go) runs unconditionally. The braces have to enclose the OnRecle call alone so the Destroy call stays outside them. getColorByString also needs care: the value shift should still apply only when the length is 6, and the final Color construction should still run for both the 6- and 8-digit forms.

Since behaviour shouldn't change, the existing tests are the real check. A small test of getColorByString would be worth having: null or empty input and malformed input return white, a six-digit hex value comes out opaque, and an eight-digit value keeps its alpha. Other files in the project probably need the same brace treatment, and I'll review those separately.